The task list's sync (021's TasksSync) has to read the system reminders that already exist for a set of drivers or vehicles before it can bring them up to date. The schedule item loader can only write schedule items and remove a task series' occurrences; it cannot read them back. We need a way to fetch, for a list of driver ids or vehicle ids, every system reminder linked to any of them. Each one should come back complete, with its category and its driver and vehicle links. Otherwise the sync cannot update or close existing reminders and would create duplicates.

Today the partial ScheduleItemLoader writes rows of t_schedule_item together with their driver and vehicle link tables, and deletes a series' occurrences for ScheduleItemRules.SaveTask. It has no read path. The sync code works per entity on "current schedule items". It hands them to SyncBase with a category type, and SyncBase decides whether to update an existing reminder, close it, or create a new one. Without a reader, that list cannot be filled from the database.

I'll add two public entry points, GetSystemTasksItemsForDriverList and GetSystemTasksItemsForVehicleList, which the sync side calls. They differ only in the link table and column: t_schedule_item_drivers/driver_id and t_schedule_item_vehicles/vehicle_id. Both forward to one private GetSystemTasksItems. The parameter is called ListOfTasks, but it holds entity ids; the private method names it entityIds. The table and column names are concatenated into the SQL text, but they come only from those two fixed callers. The ids themselves go through Util.FillInConditionParameters as parameters.

For the query I filter on is_system = 1 and use an EXISTS over the link table rather than a join. A reminder linked to two of the requested drivers must come back once, not twice, or the sync would see duplicates. A null or empty id list returns an empty list straight away, so no query is built with an empty IN clause.

Categories matter because SyncBase matches reminders by category type. I load all categories once through ScheduleCategoryLoader.GetAll into a dictionary by id, not per row. A category id that is null or not in the dictionary leaves Category null rather than throwing. The row mapping in Create follows the ScheduleItem column constants. Nullable columns get defaults: null for ParentId, Title, Description, emails, the occurrence stop and the last alarm; 0 for the frequency fields and user ids; default(DateTime) for the created and modified dates. IsNew is set to false, so saving an item back updates it instead of inserting a copy.

Each item also needs both its driver and vehicle links, not just the one it was found by. When the sync saves it back, the links it writes should match what is stored. I read these links after the main reader is fully consumed and disposed, reusing the wrapper's connection. Opening a second reader while the first is open would probably fail without MARS. The links are built as EntityFilter with the id and type but no name, since the sync only needs ids to match. This costs two small queries per reminder. That seems acceptable because an entity has only a few system reminders, but it is worth keeping in mind for large fleets.

Nothing else in this file needs to change, but the summary comment should mention the new read path for 021. The existing tests drive TasksSync.Sync with an in-memory currentOf function, so they don't touch the loader. A database-backed test should pin down the following. An empty list returns nothing. Non-system items are excluded. An item linked to two requested entities appears once. Its category is resolved, and an unknown category yields null. Both the driver and vehicle link lists are populated, and IsNew is false.